The "screen" command prints only the GUI text and images. The current game speed, any looping music and its volume, and the light intensities are not printed. Settings such as music volume, game speed and brightness cannot be checked from the text output. They should be reported whenever the screen is dumped.

Today the "screen" case prints a header with the time and the loaded level name, then each line from GUI.ScreenLines, then flushes the output. The settings board's sliders change things that never reach the GUI: Time.timeScale, the volume of the music AudioSource, and a menu light's intensity. Someone driving the game through this command cannot see these. I'll add extra lines after the screen lines and before the flush. Each will have a parenthesised tag: the time scale, every AudioSource that is looping and playing with its clip name and volume, and every Light by name with its intensity.

I'm choosing to list only looping, playing sources. One-shot clicks from PlayClipAtPoint come and go and would make the output noisy. Numbers use "0.00" with the invariant culture, matching the time already printed, so I'll add a small formatter next to F. An edge case is a looping source with no clip, which would throw here; this probably never happens, but it is worth a look. A check should cover a dump after dragging the music slider to a known value.